The DCR search tests cannot yet drive the custom property criteria on the advanced panel. A user can click a property's value cell and pick a value from its list of values, or type a value into it and press Enter, but the test helpers cannot click an arbitrary grid cell or send keystrokes to whatever control has the focus. As a result, the searches that narrow change requests by custom properties go untested. I want the dialog tests to do both, the way a user would, and check which change requests each search returns.

Today ClickCell is private, and its one visible caller, the button-cell helper, always passes bAtRight as true. It finds the row whose sField holds the value and the column for sColumnField, builds the client point at the cell's middle or eight pixels in from its right edge, and sends WM_LBUTTONDOWN and WM_LBUTTONUP. It never gives the grid the focus. A real click does, and a grid that lacks the focus probably never starts an edit or opens the value picker. Keystrokes typed afterwards would also land on whichever control held the focus before.

So I make ClickCell public with bAtRight defaulting to false, so a test can click the middle of a plain value cell. Before the mouse messages I call oDgv.Focus() to match what the window system does. The existing button path keeps working as it did, apart from also taking the focus.

For typing I want the same path a real key takes through the message loop. Setting the cell value directly would bypass the editing control, and it would bypass how the grid treats Enter, which it probably handles as a dialog key during pre-processing, not in the control's own key handlers. Posting the key straight to the control would skip that stage too. For each character I therefore build a Message for the focused handle, which I get from the internal XplatUI.GetFocus, and run it through PreProcessControlMessage. If the control does not report MessageProcessed, I post it through XplatUI.PostMessage so that it is translated into WM_CHAR and dispatched. I send key down then key up with a repeat count of 1, and call Application.DoEvents after each one so the posted message is handled before the next key.

The helper accepts digits and the Enter key only. For '0' to '9' and '\r' the character code equals the virtual key code, so the code can go into wParam unchanged. Letters or punctuation would need a proper mapping, so I name the method for what it does and leave that mapping out. If the focused handle is not a managed control, Control.FromHandle returns null and the helper fails at once. After a focusing click that should not happen.

The DCR test then adds custom property setup, with Discipline from a list of values and Area as free text, plus a fourth CR. It picks a value through the list-of-values dialog, clicks the Discipline value cell, searches, and records the nodes, then types a value and presses Enter. The assertions should show that the listed value narrows the CRs to those holding it, and that the typed value narrows further. The search form's Cancel button probably also needs to set DialogResult to Cancel, so that a caller waiting on the dialog sees a cancel and not a stale result.